The level-detail tooltip test in InventoryTests fires the tooltip's pointer enter and exit handlers by hand. That skips the path a real player's touch takes. The test should open and close the drop-item tooltip through simulated taps on the on-screen items, so it checks what players actually experience.

Right now the test gets the last ToolTipItem under ListDropItemContain and calls OnPointerEnter(null) and OnPointerExit(null) on it directly. It then asserts that Full is active and reparented to UIMainMenu.Instance, that the first txtAttribute reads "5", that the first listText has the green color, and finally that Full is hidden again. Calling the handlers with a null event proves the handler logic but not that tapping the item in the scene reaches it. I'll use GameHost.Tap with a hierarchy path instead, so input routing is exercised too.

I'll keep the component array so I can pick the last item by its index. A small local function builds the path "UIMainMenu/uiLevelDetail/ListDropItemContain/LevelDetailItem(Clone)#i/ToolTip". I'm assuming the "#i" suffix indexes same-named clones the way the array orders them, which is worth checking. To close the tooltip I'll tap item 0 instead of sending an exit. With a single drop item, index 0 is the same tooltip that was just opened, so whether the final assertion holds then needs a look. All the existing assertions stay as they are.